When two bullets kill the same enemy in one frame, the enemy dies twice. The player gets the kill reward twice and the kill counter goes up by two. A kill should pay out and count exactly once, however many lethal hits land in that frame.

In Health, Die runs its full death path on every call: the MonsterGenerator handling and, probably further down, the score award, the totalEnemiesKilled increment and the Destroy call. Destroy only takes effect at the end of the frame. So a second bullet that hits in the same frame still finds the object alive with zero or fewer hit points, and it calls Die again. The invulnerability timer protects against repeated damage from one bullet, but not against a second bullet arriving in the same frame.

The simplest fix is a private dead flag. Die returns early if the flag is set, and sets it before doing any work. I put the guard inside Die, not at each caller, so every path into death is covered, including any caller I haven't traced. Checking hps at the call sites would not work, because the second hit also sees lethal hps. The test should spawn two player bullets on a one-hp target within a single frame. It should then assert that score rose by exactly 5 and kills rose by exactly 1.